The test scene setup gives GameObjects names that don't match the fields or members they get assigned to. The shield is called "Shield" while it is stored in spr_Shield. The canvas panels are "MainMenu" and "GamePlay" rather than mainMenUI and gamePlayUI. The gift timer text is "Txt_GiftTime" while the controller field is timeText. So tests that look objects up by name have to know a second set of names, which invites mismatches. Every object built here should be named exactly after the field or member it backs, so a lookup by name lines up with the code that refers to it.

The scene builder creates each object through small helpers: Obj, UI, Txt and Panel. Each takes a name string and a parent transform, and Obj and UI also take optional component types. The result is then stored on a field of the plane, the missiles controller, the UI controller or the gifts controller. The name string is free text, and today it mostly describes the object loosely rather than echoing its field. Examples are "Trail" for TrailObj, "Missiles" for MissilesHolder, "Header" for headerMenu, "ScoreEffects" for scoreEffectholder and "Gift" for the image set as giftImage. Some entries already match, such as Txt_BestScore, Txt_Currency, BtnNoAds, Img_HealthBar, SaveMePanel and PausePanel. The file is inconsistent, not wrong in one place.

This matters because tests locate things by name with helpers like Find("...") and Text("..."). A test author reading the UIController or GiftsController sees a field name and naturally searches for it. When the scene uses a different label, the lookup fails or the author has to dig through the builder. The fix I want is a single convention: the object name equals the member name, with its exact casing, even where that casing is odd. So it becomes mainMenUI, Prefab_scoreEffect and NearMissEffectholder. Reproducing those spellings exactly is the point, not tidying them.

I could instead derive names automatically through nameof or reflection. But some objects have no backing field. The blast prefab is a local, and the gift is set through Set with a string key "giftImage". A mechanical scheme would not cover those cleanly. Explicit strings kept in step with the field names are simpler and keep the builder readable. For the gift I use "giftImage", matching the key already passed to Set, and for the gift timer text I use "timeText", its Set key. For the blast prefab I pick "blastObj".

Some names should be left alone. "NearMiss" also serves as a tag, so renaming the object is unnecessary. "Shine", "Prefabs", "Explosion", "BonusObj", "FadeImage" and "TTS_image" either already match their field or have none. I am also leaving the animator state names such as "Shine" and "321" untouched. Those are state keys, not object names, and changing them would alter animation behaviour. The child text "Txt_Gift" under the gift has no field, so it stays.

Anything else that looks objects up by the old strings has to move with this. The job tests currently check Find("Gift") and Text("Txt_GiftTime"), and those become "giftImage" and "timeText". I should search the tests and any runtime code for the other old literals as well. That means "MainMenu", "GamePlay", "GameOver", "Header", "Footer", "Canvas", "Missiles", "Warnings", "Trail", "Shield", "SoundBtn", "SfxBtn", "RateBtn" and "SettingsDrawer". Any GameObject.Find or Transform.Find call in game code relying on them would silently break. That check still needs doing across the project. Lookups by name are probably case-sensitive, so "Canvas" to "canvas" counts as a real rename.

For tests, the existing gift scenario is the natural anchor. The main menu should show the gift active when it is available. After collecting, the gift should be found inactive and the timer text should read the countdown. With the new names, those assertions pin the convention for the controller-driven objects. If the other renamed objects have finders in tests, a quick assertion that each is found under its field name would guard against future drift.